When a link-lost callback is passed to any setShaderFromNode overload on MRenderItem, the callback can stop working after the call returns. The managed wrapper drops its reference once the native call finishes, so the delegate can be garbage-collected while native code still holds it. The callback needs to stay alive and callable for the render item's later use.

Right now each setShaderFromNode overload that takes a callback builds a LinkLostCallbackBridge, keeps it in _linkLostCallbackBridge while the native call runs, and then clears the field to null in the finally block. The comment on the field describes exactly this. But native code keeps the callback pointer after the call returns and may invoke it later, when the link is lost. Once the field is nulled, nothing managed roots the bridge or its delegate. The GC can then collect it, and a later native invocation calls into freed managed state.

The fix is to have the finally block in all three overloads store tmp_linkLostCb into _linkLostCallbackBridge instead of null. The instance then holds the latest bridge for its lifetime, and a later call replaces it. Storing it in finally also covers the throwing path. I update the field doc and the inline comment to match. Whether Dispose should clear the field still needs a look. A test should set a callback, return, force a GC, and then check that the callback still fires when the link is lost.